The ordinary SQL forms fail against a file geodatabase. An INSERT with no column list throws while parsing. A value with a ')' inside it, such as 'Sackville (NB)', gets cut short. An UPDATE with no WHERE throws instead of changing every row, and a lowercase "where" is not recognised. DELETE ... WHERE does not remove the row it names. A command built from an IContainer has no parameter collection, timeout or command type, so adding a parameter fails. These statements should change exactly the rows they name, and such a command should behave like any other command.

The statement parser expects one narrow shape. For an insert, pColumns stays null when no '(' comes before VALUES, and the Trim on it throws. The value list ends at the first ')' after VALUES, so a parenthesised city name truncates it. For an update, " WHERE " is matched case-sensitively, and when there is no WHERE the end position is -1, so the Substring throws. The delete handler builds its filter only from m_pColumns and m_pParameters and ignores m_pWhereClause, so it probably never filters on the WHERE the user wrote. The IContainer constructor only adds the command to the container and leaves m_parameters null.

I'll let an insert without columns keep a null column list. The executor then fills the table's fields in order, skipping the OID, which matches what plain SQL means. The value list will run to the last ')' rather than the first. WHERE will be found with a case-insensitive regex that skips quoted text. Without one, the assignments run to the ';' and the empty where clause updates every row. Delete will combine the name = value pair with the where clause using AND, either or both. The container constructor gets the same defaults as the other constructors. While I'm in these files, the command builder's comma placement should depend on how many parameters already exist, not on the loop index, so a skipped OID column in last place no longer leaves ",)". Date where-literals should also be invariant.

The test should insert without a column list, using a parenthesised name and a shape parameter, then read back TERM. It should update a row using a value that contains a comma and check Pop1996. It should delete Moncton and confirm it is gone. A bare UPDATE should report and change every row. A container-built command should take a parameter and report CommandType.Text.